When several game objects load at the same time under different ids, a completed load is handed to whichever callback was registered most recently, not to the one its caller supplied. Objects end up delivered to the wrong handler, or lost. Each id's load should invoke the callback passed in with that id's request, and stale or unloaded sessions should invoke none.

The loader keeps a single `m_callback` field that each call simply overwrites. `m_loadingEntry` already tracks the latest session per id, so results are matched to ids correctly, but the callback is not. When id A's load finishes after a request for id B has started, A's object goes to B's callback. The completion handler also exits early when that one shared field is null. The cause is one shared callback slot against many concurrent per-id loads.

I will keep callbacks in a dictionary keyed by id, written in the same place `m_loadingEntry[id]` is set. On completion I look up the callback by id and return if none is found or it is null. A newer request for the same id replaces the entry, so a superseded session reaches only the latest caller, which matches the documented latest-session rule. On both the remove and replace paths I drop the entry. On the success path I also assign the found callback to `m_callback` before `OnGameObjectLoaded`, because that method, or subclasses through the protected field, probably still reads `m_callback`; I need to check that. A test should start loads for two ids, finish them in reverse order, and confirm each callback gets its own object.